Saving or loading high scores can leave the storage container and the save file open if anything goes wrong partway through, such as a serializer error on a corrupt file. Later save or load attempts can then fail or get stuck. The container and file should always be released when each routine exits, whether it succeeds or throws.

Today the high-score save routine gets its StorageContainer from device.EndOpenContainer(result) and opens a Stream with container.CreateFile. The load routine does the same with container.OpenFile(fileName, FileMode.Open). Any cleanup seems to depend on the code reaching its end. If XmlSerializer throws on bad XML or a write fails, neither object is disposed. The container probably stays open, which can block the next EndOpenContainer. I want both of them tied to the method's scope.

C# using declarations do this with the smallest change. The stream is disposed before the container because it is declared later, and the early-return path in the load routine is covered too. A try/finally would also work, but it is noisier for no gain. Any explicit Dispose or Close calls further down should be checked, since calling Dispose twice is probably harmless but redundant. The campaign save code and the level scores code follow the same pattern and get the same treatment. A test should check that a malformed save file makes load throw, and that a later save and load still succeed afterwards.